Tuning the myHD tuner to any channel whose number contains the digit 4 lands on the wrong channel or none at all, because the remote code sent for the 4 key is wrong. Keying 4 needs to work, and the switch test should catch this.

The encoding table maps each NUM key to a fixed code string. The entries follow a clear pattern: the leading byte steps down by one (FD, FC, FB, then F9 for NUM5) while the second byte steps up (02, 03, 04, then 06). NUM4 breaks this with FB05CF30. It repeats NUM3's leading FB where the pattern calls for FA, so the tuner probably never sees a valid 4. The fix is to make NUM4 FA05CF30. I am keeping the table's literal form and not deriving codes from a formula, since the other entries are already hand-written.

The switch test didn't catch this because it tunes to unmapped channel 9, which only ever sends NUM9. I'll change it to SWITCH 94 and assert with AssertRecordedFrom("94", second), so the digit 4 is actually keyed and its result is checked. This assumes the test's tuner rejects or mis-decodes a bad code, which still needs a look. The later BUFFER_SWITCH 9 step can stay as it is.